Many pages build onclick handlers that put user-supplied strings inside single-quoted JavaScript arguments within HTML attributes. Each place does its own encoding, by hand or through private helpers such as `JsArg`. This makes the copies easy to let drift apart and hard to review. Every one of these sites should use one shared project-wide encoder, `SollaDor.Common.Input.JsAttr`, so that they all escape these values the same way.

Right now `showPoint` has a private static `JsArg` that applies `HttpUtility.JavaScriptStringEncode` and then `HttpUtility.HtmlAttributeEncode` to a string. It uses it for the `sTime` and `eTime` arguments passed to `showPointHistory` inside an onclick attribute. Other pages do the same two-step encoding inline. Some, like the network page's `JsArg(object)`, wrap it with an extra `%` replacement. Having the same logic copied in many places is the problem. A fix to the encoding would have to be made everywhere, and any copy that gets missed behaves differently.

I'm sending all of these through `SollaDor.Common.Input.JsAttr`. Keeping a local `JsArg` per page would leave the copies in place, so in this file I delete `JsArg` outright and call `JsAttr` directly. `JsUrlArg` does a different job, so I leave it alone. Where callers chain `.Replace("%", ...)`, the replacement stays outside the shared call. That way their output keeps the `%` handling, and the helper doesn't need to know about it. I still need to check that `JsAttr` gives the same output as the old composition for quotes, backslashes, `<`, `&` and null input. A test should lock that down, including a value containing `'` and `"` inside an onclick attribute. I also need to find any other places that still repeat the two-step encoding.